Non-integer numbers print with six significant digits, so 123456.7 prints as 123457 and 99999.99 as 100000. Printed values should keep their whole-number part and show up to six decimal places, trimmed of trailing zeros. Very large and very small magnitudes should stay in exponent form.

Today `ValNumber.ToString` prints whole numbers below 1e15 with the "0" format, mapping negative zero to 0. Every other value goes through "G6". Six significant digits is fine for 1/3, but once the integer part reaches six digits, G6 rounds away the fraction and can even bump the value up, so 99999.99 reads as 100000. The fix is not simply a wider G precision: G17 exposes float noise such as 0.1+0.2 printing with a long tail.

So for magnitudes from 1e-6 up to, but not including, 1e15, I'll use the fixed format "0.######". That keeps every integer digit, shows at most six decimals, drops trailing zeros, and turns 0.1+0.2 into 0.3. Values outside that range still fall back to G6, giving 1E+20 and 1E-07. Values just above 1e-6 will probably lose most of their digits, which I accept. The test should pin down -0, 0 * -1, 123456.7, 99999.99, 1/3, 0.1+0.2, 1e20 and 1e-7.